Party and battle screens need to show HP, MP, EP and the response gauge as coloured bars, but there is no shared routine for drawing such a gauge. Each bar should fill in proportion to the current value over its maximum, use a fixed colour per gauge kind, and turn HP red when it drops low. Sizes must be scalable for smaller layouts.

I want one helper that draws a 94 by 8 bar at a position, plus a variant that scales width and height by percentages, with the plain version passing 100 and 100. The fill length is the share of num over num_max. I compute the product in long, so a large maximum or a big scale cannot overflow, then clamp it to the bar's width so an over-full value never spills past the track. When num_max or num is zero or below, the length stays 0 and only the dark background is drawn. The colour comes from a small table indexed by type, and any type out of range falls back to entry 0 rather than throwing. For HP, type 0, the fill turns red once num times 5 is at most num_max, so exactly one fifth already counts as low.

Both rectangles go through fillRectRGB, the fill with the alpha bits ORed in. I leave the current drawing colour untouched because callers draw the figures beside the bar in it. Callers in other screens probably still need a look to switch over. A test should pin down the clamp at num above max, the zero and negative cases, the red threshold at exactly a fifth, and the scaled sizes.